The black market item contract declares szZuanshi (field 4) as a string. The server's definition for that field is probably an unsigned integer, so the value does not come through as intended. The client contract should type it to match the server so the value is readable.

Right now szZuanshi is a string with an empty-string default, serialized with DataFormat.Default. That means protobuf-net expects a length-delimited value for tag 4. The server probably sends a varint there, so the client can't read it as this property. Other generated contracts in this set show the same kind of drift in the other direction, for example uint fields that should be strings, bools, floats or lists. That suggests the contracts were generated against stale definitions and each field needs to follow the real schema, not a blanket default.

I'll regenerate the field as uint with the TwosComplement data format and a default(uint) default, and keep tag 4 and the wire name as they are. Any client code that treats szZuanshi as a string still needs a look, since it will stop compiling or will need formatting for display. A test should take a message with a varint in tag 4, deserialize it, and check the number comes back intact. It should also check that a missing field comes back as 0.